Before a function unit runs, each of its parameters has to end up in the expression parser with a usable value. There is no single place that does this. Options without a value should take their contract's default, and file and directory paths should become absolute against the project directory. Expressions and conditions must be evaluated in declaration order, so later ones can refer to earlier parameters. Handles need a buffer, and outputs need a tensor. A missing required input should fail clearly. Without one shared routine, every caller has to reassemble this logic, and the results drift apart.

Today ParserParameterUtil only reads parameters back out. Its existing method returns the last matching tensor in parameter order. Nothing in it puts values in. The parameter kinds are the sockets, the typed options, file and directory options, expressions and handles. Each of these turns a raw or missing value into a real one differently. That work has to happen before the unit executes. I want one extension on IExpressionParser that takes the unit's FunctionUnitParameter list and an optional projectDirectory and does it.

The key decision is to walk the parameters once, in declaration order. After each one, I write the resolved value back with parser.SetValue. That way an expression, a shape or a condition on a later parameter can see every earlier one. I considered grouping by kind, with options first, then expressions, then outputs. That would look tidier, but it breaks any expression that depends on a parameter declared before it in a later group. Pattern matching on the parameter type inside one loop keeps the order intact. I read the current value with TryGetValue and ignore the boolean, so a missing name simply means null.

Here is what each kind does. An input that holds a plain Array becomes a readonly buffer. An input with a null value throws a DrarelixException unless IsOptional is set. For an output, a false ConditionalExpression clears the value to null. A blank condition counts as true. If the output has no ITensor, I build one from ShapeExpression and TypeExpression in buffer memory, labelled with the parameter name. A blank shape throws. Rate, shift, scale and offset are applied only when their expressions are non-blank. They also apply to a tensor the caller supplied, which means that tensor gets mutated. The typed options use ??= with the contract default. Paths become absolute only when the value is a non-empty string and projectDirectory is not null. An Expression parameter is evaluated when its condition holds, and is null otherwise. A handle's size must evaluate to an int, and it gets a static Int8 tensor of that size. A long or a double throws with the handle's name.

One detail needs care. SetValue runs for every parameter, including kinds the switch does not match. Those just get their existing value, or null, written back. That matters only if the parser treats a null entry differently from an absent one, which I should check.

This file needs Brirotra and Drarelix.Viper.Object imported, probably for DrarelixException, ToReadonlyBuffer, Tensor, Shape and MemorySegment. The callers around it are changing at the same time. Interop initialization now receives an IInteropContext instead of a raw dictionary. Unit types are now reached through a static import of Model.Unit, so Function has to be disambiguated in FunctionScopeExtensions. Where this resolver gets called from still needs a look, so the existing call paths use it rather than their own copies.

Tests should pin down the following:
- An expression that reads an earlier parameter resolves correctly.
- A missing option takes its default.
- A relative path becomes absolute, and stays untouched when projectDirectory is null.
- A missing non-optional input throws, while an optional one stays null.
- A false output condition gives null.
- An output with no tensor and no shape throws.
- An allocated output has the evaluated shape, type and label.
- The quantization and rate fields land on the tensor.
- A handle with a non-int size throws.